The tests have no coverage yet of the flow from mission select into the mission preview. The preview and buddy item panels now ship, so the suite should cover this flow from start to finish. From mission select, confirming a mission has to open its preview with that mission in focus. Square opens the buddy items, and Cancel returns to the preview. R1 steps only through difficulties that are already opened: Hard stays locked until the required Normal clears are in place. OK then has to start the mission on the chosen difficulty. Without coverage, a regression in this entry path can go unnoticed.

The test class keeps a `shipped` list of the panels whose prefabs exist. The home-screen tests rely on it, and it currently ends at `Panel.SkillBoard`. The mission preview and buddy item select panels are now real prefabs, so they belong in that list as `Panel.MissionPreview` and `Panel.BuddyItemSelect`. If they are left out, whatever consumes `shipped` would probably treat them as absent.

The new test starts from the camp home via `EquipmentTests.Camp()`. It marks MISSION_0001 as cleared on Normal through `SaveDataOrganizer.Instance.saveData.missionProgress`, so the mission has a selectable state. A small local `Open` helper waits some frames, presses a pad button and then polls `CheckPanelActive` until the expected panel shows. South opens mission select. The list shows its rows, but no row takes the pad's selection in this headless setup, so I confirm the first row directly by calling `OnItemConfirmed` with 0 through `EquipmentTests.Call`. That is less faithful than a real press, but it is the only deterministic route I have. The preview wait gets a verbose failure message listing animation state, error count, focal mission, the preview panel's created and loading flags, and every active panel. If the preview never appears, that message says which stage stalled.

Once the preview is up, I assert that `FocalMissionID` is MISSION_0001, which proves the confirmed row carried through. West opens `BuddyItemSelect` and East, the cancel button, goes back to `MissionPreview`. That covers the round trip without touching any item selection.

Difficulty cycling is where the edge cases sit. I understand that Hard requires every main mission to be cleared on Normal, and that the first mission has no predecessor to satisfy. Demonic in turn waits for Hard. So with only MISSION_0001 cleared, one R1 press has to leave `SelectedDifficultyID` on Normal. Next I mark every mission that is not a `debugMission` and not `IsSubScenario()` as Normal-cleared, pulling the keys from the `DataTableMission` table. Debug missions and sub-scenarios are excluded because they are probably not part of the main-mission requirement, and including them would hide a bug in that filter. Then I press R1 twice and expect Hard. The first press should land on Hard. The second should wrap back to Normal and then on to Hard, or stay on Hard, since Demonic is still locked. Either way the result has to be Hard. Two presses test that the cycle never lands on a locked difficulty, and one press would not test that. I am assuming the panel reads unlock state live when R1 is pressed and does not cache it when it opens; I still need to check that in the preview panel.

OK is South here. Pressing it has to load the "ChapterInGame" scene within the poll limit. `GameManager.Instance.PlayMissionID` must be MISSION_0001 and `MissionDifficult` must be Hard, which pins down that the chosen difficulty actually reaches gameplay. The existing test's final `Assert.Equal(0, Engine.ErrorCount)` stays, and the new test closes with the same check, so it also fails on any logged error along the way.

No production code changes for this; the work is the extended shipped list plus this one fact. The test depends on the assumed button mappings: South is OK, East is Cancel, West is square and rightShoulder is R1.